Calling FSetDateTimeFormatPtBr at startup has no effect. The pt-BR culture it configures with "/" date separators, ":" time separators, Portuguese date patterns and number symbols is never applied to the running thread. As a result, date and number formatting and parsing still follow whatever culture the machine has.

Today FSetDateTimeFormatPtBr builds a new CultureInfo("pt-BR") inside a With block and sets its DateTimeFormat and NumberFormat properties: separators, patterns, negative sign, percent symbol. When the With block ends, that object is dropped. Nothing keeps a reference to it, so all that setup is thrown away. The only useful thing the function does now is fail, into the Catch, when the culture is not installed. I need to hold the culture in a local variable, wCultura, configure it the same way, and then assign it to Threading.Thread.CurrentThread.CurrentCulture.

I only set CurrentCulture. UI resource lookup is a separate concern, so I leave CurrentUICulture alone. The assignment stays inside the Try, so a failure still shows the existing message and ends the program. Other threads or default-culture settings may also need this culture, and callers that rely on the old machine formats probably need a look. A test should call the function and then check that formatting a date on the current thread gives the configured separators and patterns. It should also check the number symbols.